Pressing Pause during a match leaves the game out of the gameplay state for the half second before the pause page appears. The game should stay in gameplay until the pause page actually opens, and only then stop accepting taps. The header comment should describe the real rule.

Today, in the GamePlay case, a "Pause" press sets StaticVariables.mGameState to None and then invokes ShowPausePage after 0.5f. That follows the class comment's rule that every handler clears the state first, so taps during the delay are dropped. But ShowPausePage already clears the state itself. Clearing it early only opens a half-second window where the game is neither playing nor paused. Anything else keyed on mGameState probably misbehaves in that window. I'll drop the early clear for Pause and let ShowPausePage own the transition. I'll also reword the header comment: handlers that start a delay or animation still clear the state first, except Pause.

The edge case is a second Pause tap inside the 0.5f window. It still matches GamePlay and queues another ShowPausePage. I need to check whether running it twice is harmless. A test should press Pause in GamePlay and check two things: the state is still GamePlay before the delay ends, and the pause page shows with the state cleared afterwards.